Batch mode is only checked for user info today. Template and group writes made between BeginBatchUpdate and BatchUpdate, for a user created in that same batch, should also be accepted and readable once the batch is committed, so batched enrolment stores complete records.

The batch test currently enables batch mode and queues a SetUserInfo for user 9. It confirms that GetUserInfo returns -2 before the commit, and that BatchUpdate then makes the name "Fay" visible. Nothing checks the other per-user writes a client would normally batch alongside the info, namely the template and the group. The awkward case is a user that only comes into existence when the batch is applied. A template or group write queued for that user has to be accepted with 0 and still land after the user record is created, so the order of the queued writes probably matters. I still need to check how the fake device orders them.

I am extending the existing test rather than writing a new one, because the value is in queuing all three writes inside one batch. Inside the batch, SetUserTemplate(9, 0, "T0") and SetUserGroup(9, 2) should each return 0. After BatchUpdate, GetUserTemplate and GetUserGroup should return 0. I reuse the privilege int for the group and compare the pair against ("T0", 2) in one assertion. I deliberately do not assert anything about template or group visibility before the commit.